When the dynamic interface process fails with an exception after Excel has been opened and before the normal cleanup step, the Excel instance is never released. Orphaned Excel processes then build up on the machine and can lock files or disrupt later runs. On an unexpected error, the process should still close Excel, honouring the existing quit-Excel setting, before it returns the error response.

The method loads Excel with ModFunction.LoadExcel part-way through its try block and releases it near the end with ModFunction.CleanUp. The catch handler only writes the exception to the trace file and returns the response. So any exception between the load and the cleanup leaves the Excel COM objects alive. I'll keep a local boolean that I set to true right after LoadExcel and back to false right after CleanUp. In the catch, if it is still true, I release Excel there. I set the flag even when LoadExcel reports Success false, because a partial load could still have started the process, and CleanUp should cope with that.

In the catch I use a fresh AppResponse2 so the response being returned is not overwritten. When VarGlobal.vQuitExcel is "S" I call CloseAndQuitExcel first, then CleanUp. That matches how the setting appears to be meant. I probably need to confirm that the normal path follows the same order. The cleanup goes inside its own try with an empty catch, so a failure while closing cannot hide the original error or stop the return. A test should throw after the load and check that Excel is released. It should also throw before the load and check that no cleanup is attempted.